The Beltano driver has a timezone provider that holds no state and does nothing with the API it is given. The platform therefore cannot list or look up any of the server's week schedules as timezones, although the driver already converts timezones into Beltano day intervals in the other direction. The driver should read the week schedules from the server and return them as timezones, with each day's time intervals on the matching weekday, so they can be listed and matched by probe. The driver also needs to build against the shared data model's current names for weekday flags and identifiers.

Today `BeltanoTimezoneProvider` takes an `IBeltanoApi` and a logger and then drops both. The extensions class only goes one way: `GetRGTimeIntervalsForDay` picks the `TimezoneInterval`s whose `Days` has a given day's flag and turns them into `RGTimeInterval`s. Nothing turns a server `AcsWeekFull` back into a `Timezone`, so the provider has nothing to return. I want an extension on `AcsWeekFull` that walks Monday to Sunday, pairs each day with its `ActiveDay` flag, and produces one `TimezoneInterval` per time interval. Start and end become `DateTime.MinValue` plus the existing `ToTimeSpan` helper, so only the time of day matters. I could merge matching intervals across days into one interval with OR-ed flags, since `ActiveDay` is a flags enum. I keep one interval per day instead. It is simpler, and `GetRGTimeIntervalsForDay` selects by `HasFlag`, so a round trip gives the same per-day result either way. Days that are null or have null `DayIntervals` are skipped rather than throwing.

The resulting `Timezone` has an empty uid, serial 0 and an empty name. Where the API builds timezones, it probably needs to set identity from the schedule, and that still needs a look. The provider then implements `IDataProvider<Timezone>`. `GetAll` defers to the API. `GetAllPaged` returns everything as a single page. `Find` and `FindAll` filter with `Probe`. `Get` and the paged finds are not covered yet and still throw.

The shared model now names the zero weekday value `Never`, so the default arm and its comment change to match. `HasFlag` with a zero value is still true for every interval, so an unmapped day still selects all intervals. I am not changing that here.

Tests should check several things:
- A week with intervals on Monday and Sunday yields intervals carrying exactly those flags and times.
- Null days produce nothing.
- Converting back with `GetRGTimeIntervalsForDay` gives the original intervals per day.